When a D module in the solution is changed on disk outside the editor, the extension keeps its old declarations. Signatures and doc comments in tooltips and completion stay stale. Modules in project folders below the solution folder are missed entirely. Changes anywhere under the solution should show up after the module is reparsed.

The watcher is set up with a 1 MiB internal buffer, hooks Changed, and enables raising events. It never sets IncludeSubdirectories, so it only sees files directly in the watched folder. Projects and their modules sit in folders below the solution's, so their edits probably never arrive. When an event does arrive, the handler clears the scope's initial text, bulk-inserts the new text and raises FileChanged. It never reparses the scope, so the symbols stay as first parsed.

I'll turn on IncludeSubdirectories. After the BulkInsert I'll call FileScopeManager.ReparseScope with ParseStyle.Identifiers, which keeps declarations in step with the text before listeners hear FileChanged. A test should make a solution folder with a module in a subfolder and load the package. It should describe f, rewrite the file with a new signature and doc comment, then poll until the description shows the new ones.